The base class now exposes SubObjectPropChangeHandler as a ready-made handler rather than a method, so UltraGridLayout's filter-operator value list subscriptions no longer line up with it. Attaching and detaching must use that same handler, so notifications propagate while the list is live and stop once it is discarded.

Right now UltraGridLayout subscribes the filter-operator value list with AddressOf MyBase.SubObjectPropChangeHandler after the list is filled. It detaches the same way just before disposing the list and setting the field to Nothing. Each AddressOf builds a fresh delegate, and removal only works through delegate equality. Since SubObjectPropChangeHandler is now probably a delegate-valued member on the base, AddressOf no longer fits. Wrapping it in New SubObjectPropChangeEventHandler(AddressOf ...), as LayoutsCollection does today, fails for the same reason. So I pass MyBase.SubObjectPropChangeHandler straight to AddHandler and RemoveHandler. I keep MyBase so the base member is used even if something shadows it.

The attach and detach sites have to reference the identical expression, or the discarded list keeps raising changes into the layout. The same change is needed in the override, value lists, group-by box and add-new box getters, in UltraGridColumn's appearance holders and value-list hookups, and in LayoutsCollection. I still need to search the project for other remaining AddressOf uses. A test should check two things: after the filter-operator list is discarded, changes to the old list no longer reach the layout, and changes to the freshly created list do.